Rows in the long scroll list get switched off while they are still partly on screen. Near the edges of the scroll view, rows that the player can still see blink out or vanish, and a row that only touches the edge is treated as hidden. The culling should follow the scroll view's own visible area, not the inner viewport, and count a row as visible whenever it reaches that area, edges included. Culling exists for performance, but it must never hide content that is actually visible.

Right now `LateUpdate` takes `scrollRect.viewport`, falling back to the scroll rect's own transform, and builds a world-space `Rect` from `GetWorldCorners`. Each row gets the same treatment, and `Rect.Overlaps` decides visibility. This has two problems. The viewport can be smaller than the area the scroll view actually shows, for example when it is inset, so rows in that band are culled even though they are visible. And `Overlaps` uses strict comparisons, so a row whose edge lies exactly on the view's edge counts as not overlapping and is deactivated.

I'll measure against `scrollRect.transform` directly and update the summary comment to say "scroll view" rather than "viewport". To get the bounds, I'll transform the local `rect` min and max through `TransformPoint` and compare the x and y ranges myself with `>=` and `<=`, so touching counts as visible. Writing the test inline is simpler than passing through a `Rect`, and it makes the inclusiveness explicit. Once the helper no longer needs `GetWorldCorners`, the shared `corners` buffer can go. Like the old corner-based rect, this assumes rows and the scroll view are axis-aligned, unrotated and with positive scale. It is probably worth a look whether any screen breaks that assumption, because min and max would then not be true bounds.

Nothing else in the file changes. The snapshot of rows when `running` turns on and the `SetActive` toggling only on change both stay as they are. A test should place a row that overlaps only the part of the scroll view outside its viewport and expect it to stay active. It should also place a row whose bottom edge sits exactly on the view's top edge and expect it to remain active. A row fully outside the view should still be deactivated.